When a player wins level 40 in arcade mode, the GameOver screen goes straight to the score display. There is no victory sequence, and the player gets no Winwood for finishing. The win should first play a proper victory sequence that grants its own Winwood award and then show the scores. The existing chest and unlock button flows should keep working after the sequence.

Today GameOverControl handles a win by invoking ShowBossBeam after a second, starting the "postbattle" music, enabling the first background and then calling GameOver1 directly, so the scores come up at once. I want the win path to begin with VictorySequence1A instead. That sequence should award Winwood and then hand off to the normal scoring flow. I am keeping the existing bossbeam invoke and the music as they are. Where the sequence itself ends and how it reaches GameOver1 still needs a look. The button routing through FreeChests, and through Unlocks "ARCHARD" on the first Normal win, has to stay intact.

For the arcade win test, the sequence adds time before the scores appear, so I raise the engine run from 10 to 20 seconds, which should probably be enough for the sequence to finish. The test keeps its existing checks on score, gold, bossbeam and the unlock. It also asserts that winwood equals 2 × (difficulty + 1), which ties the new award to difficulty the same way bossbeam already is. I am updating the summary comment to describe the victory sequence.